When till settings are backed up to Redis, the "show shortcut keys" option is saved with the value of the WeChat order-receiving setting instead of its own value. A till that turns shortcut display on but does not receive WeChat orders backs up the wrong value. The backup should store the till's real shortcut-display setting.

While building the list of RedisConfigOpt entries, the code creates the entry named "IsShowShortKeyValue" from PosOptPrm.ReceviceWxOrder.ToString(). That is the same source the "ReceiveWxOrder" entry just above uses. It looks like a copy-and-paste slip. The backed-up shortcut option therefore always mirrors the WeChat order flag, and the till's real IsShowShortKeyValue is never saved. The fix is to read PosOptPrm.IsShowShortKeyValue for that entry and leave its name and its place in the list as they are. Probably whatever reads the backup looks entries up by name. The nearby entries already follow the rule that an option's name and its source property match, so I am not changing anything around it.

For the test, I make the two settings disagree: shortcut display on and ReceviceWxOrder set to 0. Then I push the config through PosApi.SetRedis(PosConvert.ConvertToConfig()) and read the stored cache entry. The test should check that the "IsShowShortKeyValue" entry holds "True", which is the boolean's ToString form. With the old source it would hold the WeChat value instead.